The service commands no longer compile against the current linker model. When a link is created, the code that builds the result text and triggers the mimic redraw still reads each link's source and sink linkers by their old property names. The helpers that filter a view item's linkers by type also still use the old name for the linker's type property. The build should succeed again with no change in behaviour: the same "<->" info text, the same redraw of the source side, and the same filtering by linker type.

Right now, when a created link is not `Link.defaultit`, the code takes the source and sink linkers through `link.SourceLinker` and `link.SinkLinker`. It maps each one to a `GlobalViewItem` with `GetGVIFromLinker`, formats it with `GetkompNrZeitFromGVI`, joins the two with "<->" into `_info`, and then passes the source side's item to `coordinationWithMimicsRedraw`. `FilterLinkers` and `FilterLinkersByRange` keep only the entries of `_gvi.LinkerList` whose `Linkertype` matches the given `LinkerTypEnum` value or values. The `Link` and `Linker` members these lines use are probably now called `Begin`, `End` and `LinkerTyp`, so the old names no longer resolve.

The fix is a straight rename at every use. `SourceLinker` becomes `Begin`, `SinkLinker` becomes `End`, and `Linkertype` becomes `LinkerTyp`. I keep the mapping in the same direction, start for source and end for sink, so the info text keeps the source component on the left and the redraw still gets the source side's item. Adding aliases with the old names to the linker types would be another option, but then two names would exist for one concept. Updating the callers keeps the model clean.

I should search the rest of the project for other readers of the old member names. I also need to confirm that `Begin` and `End` really mean source and sink and are not swapped. A test should create a link between two known components and check the order of the "<->" text. It should also check that `FilterLinkersByRange` returns linkers of either type and that `FilterLinkers` returns only the one type it is given.